The media view model can already report and cache how many immediate-family members are available for linking, but it has no matching way to get the list of everyone in the tree. The view needs this count, loaded once and reused, so it can offer linking to any person.

GetImmediateFamily sets the pattern I want to follow. If _familyList is already cached, it returns the count from a trivial task on the default scheduler. Otherwise it loads the list, caches it and returns its count. I'll do the same with a new _personList field. The source is DataService.People, cast to IFtmPersonManager, whose GetSortedByName yields the people sorted by name. I'm keeping the same shape rather than inventing a shared cache helper, so the two lookups stay easy to compare side by side.

I wrap the load in IgnoreExceptions. A faulted load then won't leave an unobserved exception, but the wrapped task yields default on failure. So the continuation must be checked to see what happens when the result is null. The caller that shows the person count, probably in the view, still needs wiring. A test should pin down two things. The first call loads the list and returns its Count. A second call reuses the cached list and does not query GetSortedByName again.